This file no longer compiles. It still calls the bleep manager's AllocateAndPlay and Explosion.Create with named arguments that those methods no longer accept. The charge-up bleep and the hack-mode explosion need to play as before, and the build needs to pass again.

The charge flash edge calls bleepManager.AllocateAndPlay with the named arguments pitch01 and duration: -1. The hack mode-change calls Explosion.Create with parent: this.transform. Other call sites in the project now use dspTime for AllocateAndPlay. They use sfxDspTime for the explosion's DSP time and pass an explicit effect color. So these names probably no longer match the current signatures, and this file breaks the build. The flap call sites already moved from duration: -1 to dspTime: -1, so I follow that pattern here. I keep the pitch value as shootPitch.Evaluate(chargeT).

For the explosion, I pass Color.white and the transform positionally. That avoids guessing the parameter name, but I still need to check that Explosion.Create takes color then parent in that order. I also need to check that white matches the old default tint. A compile plus a quick in-game check of the charge bleep pitch and the hack explosion's parenting would confirm the behaviour is unchanged.